The compiled-binding helpers for the family view are hard to read. The spacer row template builds its layout into a variable called __type1. The binding getters, setters and source/owner accessors all take their view model as b and the incoming value as c, and they keep a scratch variable y. In the CardCode helpers, y starts as the view model and is then reused for the CardCode object. Anyone reviewing or debugging these bindings has to trace those letters by hand. Please give everything descriptive names without changing what any binding does.

Today the file has a data template loader and a group of static binding helpers for FamilyViewModel. The loader creates a StackLayout, registers source info for it, gives it its own NameScope, marks it headless, sets a height request of 10, and returns it. All of this happens through a local named __type1. The helpers cover RefreshCommand, IsRefreshing, Items, CardCode.Message, CardCode.Value and CurrentMemberIsMain, which has two getters. Each one takes the view model as b. Setters take the new value as c. The getters and setters copy b into y and then read through y, while the null check still tests b.

That copy does nothing for the simple one-step paths. In the two-step CardCode helpers, y is declared as object and seeded with b. The condition then overwrites it with b.CardCode, so one variable means two different things. The inline comment even says the assignment "reuses y". That is the part that most needs fixing. The names are the only problem here: the behaviour is what the doc comments describe, and I want to keep it.

I'll rename the layout local to spacer, since the comment above the method says this template only takes up space in the list. Every b becomes viewModel and every c becomes value. In the one-step getters and setters I'll drop y completely and read viewModel directly after the existing null check. I won't rename the tuple element names like command, isRefreshing, items, message, value and currentMemberIsMain. Callers may read those names, and I'd need to check that before touching them.

For the CardCode helpers I'll declare object cardCode with no initializer and let the condition assign it. C# definite assignment allows this. The && short-circuits, so cardCode is definitely assigned only when the whole condition is true, and the cast and member access sit inside that branch. The old seed value of b was never read, so removing it changes nothing. I'll keep the variable typed as object and keep the explicit cast to ValidatableObject<string>, so the generated shape stays as it is. I'll also update the comment that mentions reusing y, and the doc comment on CardCode…Owner that refers to dereferencing b.

The edge cases are the null paths. Each getter must still return default, meaning IsInitialized is false, when the view model is null. For the CardCode helpers that also applies when CardCode is null. Each setter must still do nothing in those cases. The CardCode…Owner methods still dereference without a null check, and the doc comment warns about that, so I'm not adding a guard. The spacer's registered source position of line 30, column 22 and the "Views\\Account\\FamilyView.xaml" URI text stay untouched.

I'm doing the same kind of renaming in neighbouring views and controls, for example z becoming pageModel and oldInt/newInt becoming oldIndex/newIndex, so this file follows that pattern. A test should bind FamilyView to a FamilyViewModel and check three things: pull-to-refresh toggles IsRefreshing both ways, typing into the card code entry reaches CardCode.Value, and the message shows up. It should also check that a null view model or a null CardCode leaves the targets at their current values and does not throw. The spacer row should still render with height 10.